When the encryption algorithm is given as the bare RC2 OID (1.2.840.113549.3.2), it is always taken as a 40-bit key. The OID carries no key length, so the parser shouldn't quietly pick 40. It should treat the OID as naming no length, like the RC2 names do not.

Right now the algorithm string is upper-cased and passed through RHz.L into encryptionAlgorithm, then checked against the RC2CBC40, RC2CBC64 and RC2CBC128 branches. Each branch also accepts the RC2 OID. Since the 40 branch comes first, a bare OID always lands there, and the same test in the 64 and 128 branches can never be reached. The cause is the repeated OID check, not branch order, so reordering the branches would only swap one arbitrary length for another. I'll drop the OID from all three branches and let the explicit names alone set keyLength.

A bare RC2 OID then matches none of these branches. What keyLength becomes after that depends on the later fallback code in this method, which I still need to check. In the sibling ParseIntLenient, an unmatched value stays at 0 and is then raised to 128 for the RC2 OID. That method has the same repeated OID check, so I'm changing it too, and its doc comment should no longer say the OID always gets 40. Tests should pin three things: the OID no longer yields 40, each RC2CBC name still yields its own length, and lower-case input still matches.